The two smart browser controls each carry their own copy of the rule that greys out and locks a grid cell when the row's element is read-only or the parameter is not one of that element's own writable parameters. This file has its own private IsEditable and formatting logic. The copies can drift apart, so the same row could be locked in one browser and editable in the other. Both browsers should apply one identical rule for formatting and for blocking edits.

In this control, DataGridView_CellFormatting returns early when the row or column index is negative, when the grid has no "AGAElementHIDParameters" column, or when the column is read-only or hidden. Otherwise it asks a private IsEditable whether the row allows the column's parameter. If not, it paints the cell LightGray and sets the cell ReadOnly. IsEditable reads the ElementInfoCS from "AGAElementHid" and the HashSet<string> from "AGAElementHIDParameters". It requires the info to be non-null and not ReadOnly, and the set to be non-null and to contain the parameter name. DataGridView_CellBeginEdit cancels an edit under the same check. ElementBrowser holds a near-identical inline copy of this logic, and that duplication is the problem.

I am moving the rule into ElementBrowser as internal static FormatCell and IsEditable. Both browsers then call one place. This file's handler becomes a one-line call to ElementBrowser.FormatCell, and CellBeginEdit calls ElementBrowser.IsEditable. Static helpers that take the grid as a parameter fit better than a shared base class, because the controls probably do not share a hierarchy I want to change. The virtual handlers stay as they are, so overrides keep working.

The early returns and the null checks need to carry over exactly. Otherwise rows with a missing info or set would lose their lock, and grids without the parameters column would start throwing. A test should cover four things in both browsers. A read-only element locks every visible writable column. A parameter outside the writable set is greyed and cannot be edited. A hidden or read-only column is left alone. A grid lacking "AGAElementHIDParameters" is untouched.